The station's network code splits comma-separated lists (request targets, the local address list, and the peer list from the ElveNix Server) with a string-split overload that probably isn't available on every framework the project has to build against. The build can fail there. These splits need to work on any supported target, with the same results: empty entries dropped and values trimmed.

In NetworkManager, the message parser splits parts(4) into Targets by calling Split with a single Char and StringSplitOptions.RemoveEmptyEntries. SetServerPeers does the same for LocalAddressList() and for the server csv, which falls back to "" when Nothing. That Char-plus-options overload only exists on newer runtimes. On .NET Framework the only overloads that take options want a Char array or a String array, so these calls probably won't compile there. The fix is to pass {","c} as a one-element array. That resolves to Split(Char(), StringSplitOptions), which exists everywhere and behaves the same way. I'd rather do that than switch to Split(",", options) with a string separator, which also isn't on older frameworks, or than trim empties by hand.

Behaviour must not change. Consecutive or trailing commas should still drop out. Trim still runs per entry for Targets and before IPAddress.TryParse for peers. An empty or Nothing csv still yields no peers. I should search the rest of the project for the same single-Char split pattern, since it probably appears elsewhere. A test should pin down a few cases: "a,,b ," gives targets "a" and "b"; SetServerPeers skips this machine's own addresses and duplicate addresses; non-IPv4 or unparsable entries are ignored.